In the eye-tracking code of FaceAnimationTest, the horizontal offset of the model's eye from screen centre sits in a local called `per1`, a name that says nothing about what it holds. Give it a descriptive name so the code that drives `SetEyeSee` is easier to read and maintain, with no change in behaviour.

The code projects `tm.GetModelEyeCenter()` to screen space with `cam.WorldToScreenPoint`. It takes the eye's horizontal position as a fraction of `Screen.width`, recentres it on zero, scales it by 50, and passes three times that to `tm.SetEyeSee`. The comment above already explains the range: 0 at screen centre and 25 at the right edge, so `SetEyeSee` gets -75 to 75 while the eye is on screen. The name `per1` is unclear and hides that it holds this horizontal eye offset, so I am renaming it to `eyeOffset`.

The value is used only on the next line, so the rename touches just these two lines. The arithmetic, the factor of 3, and the later `ScreenToWorldPoint` and rotation code stay as they are. I could fold the ×3 into the variable so it holds the final -75 to 75 value, but that would shift the meaning the comment describes, so I am keeping the plain rename. Nothing else needs to change, and behaviour is identical, so no new test is needed.